In the signal configuration control, the "Hi event" checkbox for digital signals only appears, loads and saves when the signal's data type is boolean. That ties a setting about high-state event reporting to a type check rather than to whether the signal actually supports a Hi event. The Hi event option should appear and persist exactly when the digital settings say it applies, consistent with the Lo and PNIV event options.

Today checkBox7 is handled in three places: its visibility in the layout update, loading its value from m_Signal.GetHiEvent(), and writing it back through m_Signal.SetHiEvent(). All three are gated on m_DigitalSettings.IsBoolean(). The neighbouring event checkboxes already follow a different pattern. checkBox8 uses ShowLoEvent() and checkBox9 uses ShowPnivEvent(), so each asks a field-visibility question. The Hi event is the odd one out because it reuses a type predicate. I am also removing IsBoolean() from FeatureFlags, so that gating has to go anyway. I am switching all three sites to ShowHiEvent() so the whole event group is controlled the same way. I could have kept a boolean-type check and just renamed it, but that would keep mixing "what type is this" with "which fields show", and that split is the reason the other event checkboxes have their own Show methods.

The three sites must use the same predicate. If they drift apart, a hidden checkbox could still write a stale value into the signal, or a visible one could never be loaded. Visibility keeps the `& isDigital` guard. Other subclasses of FieldVisibility that override IsBoolean probably need moving to ShowHiEvent, and any other callers of IsBoolean need a look. A test should check that for settings where ShowHiEvent() is true the checkbox is visible and round-trips GetHiEvent/SetHiEvent. Where it is false, the checkbox should stay hidden and the signal's Hi event should be left untouched on save.